Store tests leak into one another. Once one test reports a purchase, the purchased flag and the store event subscriptions carry over into later tests, so a later test can see a paid game it never bought. Each test should begin from an unpaid store with no leftover listeners. Tests that need a running match should also be able to reach one in a single step.

The reset at the start of each scene run reloads PlayerPrefs, clears the quit and URL state, and then walks the static fields of the game's assembly so that no shared script instance survives. That walk is not enough for the store. The Soomla StoreEvents delegates probably live outside the game assembly, so the walk never reaches them. They still point at handlers from an earlier test's objects. The purchased flag on StoreEvenHandler also needs an explicit clear, because it does not look like a shared instance. I set the flag back to false and replace OnItemPurchased, OnRestoreTransactionsFinished and OnSoomlaStoreInitialized with empty delegates, not null ones, so a test can fire an event directly without a null check. This matters now that a test calls OnItemPurchased by hand.

The sideline-uniform and music tests need a live match. I add a helper that starts the host, presses through the quick-match menu (match type, user team hover, team choice, computer team hover, difficulty) and returns the GameSetup it finds. Team indices map to the Hover buttons, so callers give plain numbers. Each press now lets about half a second of frames pass, so the menu panels should have settled before the next press. The purchase test should show that the flag is true and the buy button is gone.